When the player picks up a blue, green or red pill, the sprite tint is set from hard-coded RGB values that are written separately from the colours used for the matching "2x", "3x" and "4x" popup text. The pill colour should be defined once, so the sprite tint and the popup always match and a colour change cannot leave them out of sync.

In the collision handler, each pill branch calls showTextEffectWithoutPosition with blueColor, greenColor or redColor. It then sets mySpriteRenderer.color through convertToFloatColor with its own literal values: 16,89,255 for blue, 49,233,3 for green and 232,72,2 for red. That writes each colour twice. If someone edits blueColor, the text changes but the player tint does not. I'm fairly sure the fields were built from those same triples, but I still need to check where blueColor, greenColor and redColor are initialised and confirm they match. If they don't, the tint will visibly shift.

The smallest fix is to assign the existing colour fields straight to mySpriteRenderer.color in all three branches. I'm not adding a new helper or a lookup table, because the fields already exist. The multiplier value, CancelInvoke("changeColorBack") and the colorChanged flag stay as they are. After this, convertToFloatColor may still be used elsewhere, for example in changeColorBack or in the field setup, so I won't remove it. A test should check that after each pill the sprite colour equals the popup colour and the multiplier is 2, 3 or 4.